Two command-bar behaviours are wrong. First, when a context menu is shown for several selected types at once, a type whose menu has no default button wipes out the default of another type's menu, so no entry appears bold. Whether the default survives also depends on the order of the types. A menu without a default should have no effect on the result. Only truly conflicting defaults should clear it. Second, removing a combo box item that sits before the selected item silently moves the selection to a different item. The selected item should stay selected, and its click button should not run again.

In the context-menu merge, each type's popup is visited in turn. If the combined menu has no default yet, it takes the popup's default. Otherwise any difference sets `sameDefault` to false, and the default is cleared at the end. A null default therefore counts as a conflict, and the outcome depends on order. With one menu defaulting to Copy and the other having none, visiting the Copy menu first sets the combined default to Copy, and the empty menu then clears it. Visiting the empty menu first leaves the combined default null, so Copy is adopted when that menu comes up. A second comparison further down has the same shape, with the combined and popup roles swapped. It probably handles folding in a menu such as the active window's, and it breaks the same way when the combined default is null. I want both comparisons to ignore whichever side is null, so that only two non-null, different defaults count as a conflict. Changing only the first site would leave the window case broken.

The combo collection's remove path clears the selection when the removed item is the selected one, which is right. When the removed item sits before the selection, though, `SelectedIndex` is left unchanged, as the existing comment admits. After the list shrinks, that index points at the next item, so the selection jumps. I can compare the removed item's index with `SelectedIndex` and shift the selection down by one. Going through the `SelectedIndex` setter would probably treat this as a new selection and run the item's click button again. Decrementing the backing `_selIndex` directly keeps the same item selected without firing anything. The index has to be read with `IndexOf` before the item is taken out of `_listItems`.

Edge cases: removing an item after the selection needs no adjustment. Removing the selected item itself still sets the index to -1. The same buttons appearing in both context menus must not create a false conflict, because identical defaults still compare equal.

Tests should pin down both merge orders: one menu with Copy as its default and one without, shown together, with Copy bold either way. Another test should make a tool window active whose menu defaults to Properties, then show a type menu with no default, and check that Properties is bold. For the combo, the test selects the third item, removes the first, and checks that the index is now 1, the same item is still selected, and the click count is still one. Removing the selected item afterwards should leave no selection.